The public property that records whether a Teams file/folder entry is a file or a folder is named `_fileOrFolder`. That underscore field-style name doesn't fit .NET naming for public members and reads like a private field at call sites. Give it a conventional property name without changing behaviour.

On `TeamsFileAndFolderDetail`, `_fileOrFolder` is a public auto-property that defaults to `FileOrFolder.Unknown`. `IsFolder` and `IsFile` compare against it, so both stay false while the kind is Unknown. I'm renaming it to `FileOrFolder`, the same name as its enum type. C# handles that case: inside the class, `FileOrFolder.Folder` still binds to the enum member. The same holds in the object initializer that builds entries from the `IsFolder` column, because the right-hand side resolves `FileOrFolder.File` and `FileOrFolder.Folder` as the type. A name like `Kind` would avoid that overlap, but matching the type name is the usual .NET idiom and keeps call sites readable.

Other references have to follow: the initializer and the `Log.Error` call that prints the kind. I'm also tidying nearby short locals: `tm` becomes `teamsRegistry`, `hklm` becomes `teamsKey`, and `usingPersonalVersion` becomes `registryConfigured`, which says what `IsTeamsRegistryConfigured` actually returns. Anything that reaches the property by its string name, such as serialization or binding, still needs a check. Tests should confirm that `IsFile` and `IsFolder` are both false for Unknown, and that a row whose `IsFolder` column contains "1" gives a Folder while any other row gives a File.